A mare whose serve this season slipped has no clear status in the mare's details. Breeders need to see "Slipped to <stallion> - LSD was <date>" so they know the outcome and the last service date. A UI test should hold this behaviour in place.

The existing test in this job already checks the vet certificate link for Autumn Rose. The slipped case is probably not handled correctly today. That could be a missing branch for the "Slipped" result, or a missing or wrongly formatted service date. The app-side fix may live elsewhere and still needs a look. Here I add coverage that drives the screen the way a user would. I insert a ServiceDetail for mare 203 (Bella Notte) with the stallion Midnight Express, season 2025, Result "Slipped", MostRecent set, and a service date 50 days back. After backing out twice I tap Bella Notte. I assert that the screen contains the exact text with served.ToShortDateString().

Using a relative date means the serve always falls 50 days before the day the test runs. Formatting it with ToShortDateString follows the device culture, so the assertion matches whatever the app renders. The insert and the delete both run through MainThread.Invoke, because TalrotoSql has to be touched on the UI thread, and that requires the AndroidHost using. A finally block deletes the row so later tests see clean data.